In the info panel, if loading the game history or the results fails, the panel gets stuck. The request may not reach the server, or the server may answer with something that is not the expected data. Either way the loading panel stays on screen and the view button stays disabled. Pressing Details with no ticket selected also opens an empty details tab. The panel should recover from a failed load, leaving the previous data in place, and Details should do nothing until a ticket is selected.

Right now the history coroutine and the results coroutine both pass the output of jsonData(url) straight to JsonMapper.ToObject and then index into it. A failed request or an error body probably makes that throw. Even if it parses, an answer with no "data" key for history, or one that is not an array for results, breaks the loop. The coroutine then dies before it hides gameHistoryLoadingPanel or resultLoadingPanel and before it makes historyViewBtn or resultViewBtn interactable again. I'll catch JsonException during parsing and check the parsed shape: history needs an object containing "data", results need an array. On failure I'll hide the loading panel, re-enable the button and yield break. The results path clears resulthistory just before the fetch, so I still need to check whether the results on screen really stay as they were. The history path returns before gameHistory.Clear, so existing history survives. DetailsPressed currently shows betDetailsTab and then searches for the selected ticket. I'll return early when selectedTicket is empty, before the tab is activated. If no history entry matches, I'll also return before the loop dereferences sing.

For the test, I'll point GAME_SERVER_HOST at an address with no server and restore it in a finally block. With that in place, opening history should leave the loading panel hidden. Pressing Results should end with resultViewBtn interactable and resultLoadingPanel hidden. Before any row is selected, calling DetailsPressed should leave betDetailsTab inactive.